When the register-device-license command runs a second time on the same instance, its results still contain the device license statuses from the earlier run. Those stale entries then show up again in RegDeviceStatus. Each run should report only the devices it actually processed in that run.

The command collects CpsDeviceLicenseStatus entries in _statusList on the background worker thread. Only in WorkCompleted are they copied into the license context's RegDeviceStatus. _statusList is readonly and created once per instance, and nothing empties it. A reused instance therefore adds new results on top of old ones, which the field's own comment openly admits. I want to clear the list at the start of each run, just after the early return-null checks and before the BackgroundWorker is created. A run that bails out early then leaves the previous results alone, and every real run starts empty. Allocating a new list is not an option because the field is readonly, and clearing in WorkCompleted would race with copying out.

The worker is created at this point but started later, so clearing here comes before any worker writes to the list. The doc comment needs updating to match. A test should run the command twice on one instance and check that the second RegDeviceStatus holds only the second run's devices.